The WinCom2 main form no longer builds cleanly against the current ObroTo and shared WinCom2 code. It should compile without name clashes. Also, the file dialogs' starting folder is always c:\, even on machines where that drive does not exist, which gives a bad first browse location.

The form picks up ObroTo, ObroTo.Xml and several Av* namespaces through using directives. It refers to ProgressAndStatus by its short name, which probably no longer resolves to a single type now that another imported namespace has something with the same name. I will alias ProgressAndStatus to ObroTo.ProgressAndStatus rather than qualify every use. The sibling files get the same alias so the whole assembly treats it alike. The nested ACTIVEFILEVIEWTYPE enum {None, Remote, Local} has to leave the form because the type now lives at namespace level, where other classes can use it too. I need to check that the field commented "Stays None until one of the two file lists becomes active" and every comparison still bind to that shared type with the same members.

mPreviousFolder is hard-coded to c:\. I will fall back to an empty string when Directory.Exists(@"c:\") is false, so the dialog opens at its own default. A test should confirm that the form builds and the file views switch correctly, and that the initial folder is empty when c:\ is absent.